In moveCharacterController's Update, the mouse-turn and sphere-spawn code adjusts one component of a Vector3. It does this through an extra temporary float that is computed from the transform and then copied into the vector. That roundabout pattern makes the per-frame logic harder to read. Tidy it into a direct in-place adjustment of the vector component, without changing what the game does.

Today the turn code reads transform.eulerAngles.y, adds Input.GetAxis("Mouse X") * forca_rotacao into a local rot_y, copies eulerAngles into angulos, and overwrites angulos.y with rot_y. The spawn code works the same way. It puts novo_obj's position.z plus 2 into a local z, then copies it into posicao.z. Each temporary is read from the same source that angulos or posicao is copied from, so adding directly onto the copied component (angulos.y += ..., posicao.z += 2) gives the same value. I still write the whole vector back to transform.eulerAngles or transform.position, because Unity returns these properties by value.

I keep the behaviour exactly as it is. Mouse turning stays unscaled by frame time, and the offset stays along world z. The existing comments already describe these quirks, and fixing them would be a separate change. The same pattern repeats in moveFisica, PlayerController, Girador and Robo0, so I give them the matching treatment. A test should confirm that the yaw gain per axis unit and the spawned sphere's z offset of 2 are unchanged.